The helpers that produce the unit text for the "Ref. Level" and "Scale" parameter labels carry vague "2"-suffixed names, FormatRefLevel2 and FormatScaleString2. They sit next to similarly named formatting helpers, so their purpose is unclear. Rename them across the menu classes so each name says it returns only the unit.

Several classes each define their own private FormatRefLevel2 and FormatScaleString2. Some take a trace index and some take no argument. They build the unit string that fills the label "Ref. Level {0}" or "Scale {0}" when parameter 1 or 3 is selected. One copy already carries the comments "unit string of RefLevel" and "unit string of PointPerDiv". The "2" suffix tells a reader nothing, and FormatScaleString2 could easily be confused with the full scale formatter nearby. I'll rename them to FormatRefLevelUnit and FormatScaleUnit, which match what they return.

The rename is purely mechanical. Signatures, bodies and the label format strings stay as they are. Every definition and every call site has to change together, including the variants that take an index and the one that takes none. Otherwise the build breaks, because each helper is private to its own class.

The main risk is that I miss a call site, or that a new name collides with an existing member. Compiling the whole solution checks both. No behavior test is needed, but I'll check that the labels still render the same units.